Byte arrays are serialized by their own hand-written loop in the value serializer, separate from the file's existing array-writing helper. I want byte arrays to go through that shared array serialization, so all arrays are written consistently and the logic lives in one place.

Today, when the value is a byte[], the serializer builds the text itself with a StringBuilder. It opens with "[", appends each byte as a number with a comma between entries, and closes with "]". The file already has an Array helper that probably writes collections. Keeping a second copy means any future change to array formatting, such as spacing or a null inside the array, has to be made twice, and the two forms can drift apart. So I will replace the loop with a single call to Array on the cast byte[]. I prefer that to adding a separate byte-specific helper.

I still need to check that an Array overload accepts a byte[] directly. I also need to confirm it writes each byte as a bare number, without quotes, so existing output does not change. The null, string, bool, enum and IFormattable branches stay untouched. A test should pin down that a small byte array such as {0, 1, 255} comes out as [0,1,255], and that an empty array gives [].